When the token event's lobby icon finishes a countdown, it refreshes itself and starts the next countdown. But it then loses track of that new countdown. Any later refresh of the icon, for example when the lobby updates it, starts another countdown beside the orphaned one instead of replacing it. The orphaned timers keep ticking and refreshing the icon, and more pile up with each cycle. After a countdown runs out and the icon is refreshed, exactly one countdown should be running for the icon. A regression test should guard this.

In TokenEventIcon, the countdown coroutine loops once a second until `_timer.IsComplete`. It then calls `UpdateUI()` and afterwards sets `timerCoroutine = null`. `UpdateUI` is what starts a fresh timer and stores it in `timerCoroutine`, so the old ordering overwrites the new handle with null right after it is created. The coroutine keeps running on the player loop. The next call to `UpdateUI` probably checks `timerCoroutine` to stop the previous countdown before starting one. It finds nothing to stop, so a second `TimerAsync` runs alongside the first. That is the leak: one untracked countdown per expiry.

The fix is to swap the two statements. The finishing coroutine clears `timerCoroutine` first, since its own handle is no longer valid, and only then calls `UpdateUI()`, which can set the field to the handle of the new timer. I'd rather do that than make `UpdateUI` stop every coroutine on the icon, which would be a blunter tool. It could also hit unrelated coroutines, such as the wait started through `SWCoroutineManager.WaitForSeconds`. I also prefer it to having the coroutine restart its own loop, which would duplicate `UpdateUI`'s logic about which timer to run. Clearing first also covers the case where `UpdateUI` decides no new countdown is needed: the field is simply left null, which is correct. I'll update the comment there to say why the order matters.

The test has to reproduce the real path. I'll build a TokenEventIcon on an inactive GameObject and fill the private serialized fields it touches (the toggles, `iconImage`, the title and time labels) via reflection, with an empty `bannerTitleLabel`, then activate it. For the event data I'll swap `MainSystem.user.GameEvent` for a fresh `GameEventData`, as login leaves it. I'll then set the current token event's start and end around a fixed `TimerManager.lastServerTime` and call `UpdateUI`. Next I'll jump the server time past the end and step `PlayerLoopHost` enough times for the countdown to notice and restart. To count running countdowns I'll read `PlayerLoopHost`'s private `coroutines` list. I'll keep those owned by the icon, not done, and whose root iterator type name starts with `<TimerAsync>`.

The assertions pin down one countdown right after the expiry, and still one after another explicit `UpdateUI`. The second assertion is the one the old ordering fails. Everything the test changes (the server time, the user's event data, the GameObject) is restored or destroyed in a finally block, so it doesn't leak into other tests in the "Game" collection. The test also needs `System.Linq` for the counting.